The crawler only runs properly on Windows. Its default storage locations and index folders use backslash separators and mixed-case folder names. On a Linux/Mono host a backslash is an ordinary filename character and folder names are case-sensitive, so data lands in oddly named directories and is not found again. The code also has to build against the Lucene.Net 4.8 API. Operators also need a few missing operations: edit a host's state, user agent and owner; delete a host with its watch points; reset a failing watch point, optionally re-analysing it from scratch; and reindex a stored entity.

Right now the search engine storage paths are literals such as "Storage\\BlogentitySearchEngine" and "Storage\\HostSearchEngine". The storage classes fall back to "Storage\\Sources", @"Storage\Documents" and @"Storage\Entities", and they build subpaths with format strings like @"watchpoints\{0}". On a non-Windows file system, "Storage\HostSearchEngine" is one directory name, not a nested folder. The FTP publishing call passes Path.Combine(_hostStorage.RootStorage, "Watchpoints"), and HostStorage.Load looks under "Hosts". On a case-sensitive file system these only match if the folders on disk were created with exactly that casing. So the fix is to use forward slashes everywhere, which Windows also accepts, and to lowercase "hosts" and "watchpoints". Existing data folders on case-sensitive machines may need renaming, and I still need to confirm that every writer of those folders uses the same lowercase names.

The host name analyzer breaks under Lucene.Net 4.8. SimpleAnalyzer now lives in Lucene.Net.Analysis.Core and its constructor takes a LuceneVersion, so I construct it with LuceneVersion.LUCENE_48. Its behaviour stays as the comment says: split on non-letters and lowercase. The old Version alias import elsewhere goes away with the upgrade.

Now the new operations. For a host edit, I fetch the stored SystemHost by id from HostStorage and copy only State, OverrideUserAgent and Owner onto its description. I do not replace the whole object, because the caller's copy may carry stale counters or an old id mapping. An unknown id returns null. I push the description to the host index only when Changed is set, so a no-op edit causes no index write. I should still check how Changed is tracked and who resets it.

Deleting a host has to clean up three places. The host index entry is deleted first, keyed by a description carrying just the Id, so a stale index entry is dropped even when the host no longer exists in storage. For a known host I iterate a snapshot of WatchPoints (ToArray) and delete each watch point from its index. Then HostStorage.RemoveHost drops the lookup entry and deletes the "hosts/<id>" folder, so the host does not come back on the next Load. Unknown ids return false.

Resetting a watch point clears LastExecutionMessage and LastExceptionType and sets NextPoll to now. If rules are to be recreated, I empty Rules and CommentRules, set the state to New, and queue a fresh host analysis for just that URI. This should behave as for a newly added watch point. I hold _watchPointToJobsMapping with Monitor.Enter(ref lockTaken) and record the job only when AnalyzeHost does not return -1. Otherwise the state becomes Ready. In both cases the description is written back to the watch point index. Reindexing an entity just reads it from EntityStorage and updates the index when it exists.

Tests should pin down several things. Path building should yield forward-slash paths, for example document id 65000 landing under "2/65000" with the default folder size of 30000. Deleting an unknown host should return false. Updating an unknown host should return null. An update should leave fields other than the three editable ones untouched. A reset without rule recreation should set Ready, clear both error fields and leave the rules intact. A reset with recreation should leave both rule sets empty and the state New.